The yaw-follow script in oclook is hard to read. Its per-frame update stores the frame time in a throwaway local named `single` and the flattened aim point in one named `vector31`, and the names say nothing about what the values are. I want the update to read clearly, with behaviour unchanged, matching the cleanup in the other follow and navigator scripts.

Each frame the update eases `thetarget` toward `target` by `speed` times deltaTime. It then copies that position, sets its y to this object's own height, and writes it back. Last, it lerps the rotation toward a look rotation at the flattened point by `rotSpeed`. The local `single` holds deltaTime and is used only once, so I can inline `Time.deltaTime` into the Lerp factor. `vector31` is really the aim point with the pitch removed, so I will call it `aim`, the same name airshipnavigator2 and heli1 now use.

This is a rename only. The order of reads and writes, the `rotSpeed` fallback of 0.01, and the frame-rate-dependent rotation lerp all stay exactly as they are. The existing comments still describe the code correctly. A test only needs to confirm that `thetarget` and the rotation match the old results for the same inputs and deltaTime.